The order item script sends its order-details and ticket-refund requests with bare numeric request IDs. Readers can't tell what these numbers mean, and a changed ID would have to be found by hand. Both calls should use the project's named request identifiers instead.

Two methods in ActivityOrderItemScript call WWWUtil.getInstance().HttpsPostAsyn with a hard-coded integer as the last argument. The order-details request passes 4005, and the refund request to refoundTicket passes 4010. That integer is probably what the response side uses to route the result back to the right handler. A bare literal hides that link, and if the value ever changes in one place it will quietly drift from the handler. The project already seems to have an Api class with named IDs, so I'll use Api.GETORDERDETAILS and Api.REFOUND_ORDER rather than adding local constants in this script, which would just create a second source of truth.

The main risk is the mapping. I still need to check that Api.GETORDERDETAILS really equals 4005 and Api.REFOUND_ORDER really equals 4010, and that their types match HttpsPostAsyn's parameter. Otherwise responses would go to the wrong handler. The URLs and form fields stay as they are. A check worth pinning is that each request still reaches its existing response handler, with the same ID values as before.